When the worst load cases are loaded again, the next collection still uses the row set that Critical built earlier from the old data. The collected rows must come from the reloaded data, so that stale results are not carried forward.

The method that loads the worst load cases builds a new dtLoadCase table on every call. Its comment says earlier DefaultView filters are dropped along with the old table. The `table` field is different. The collecting branch, which first calls ChangeMaxCellsColor to refresh IsMax, reuses `table` as it is and gathers a fresh set only when `table` is null or has no rows. A set left over from Critical before a reload therefore survives, and it probably describes rows that no longer exist.

The simplest fix is to set `table` to null right where dtLoadCase is recreated. The existing null-or-empty check in the collecting branch then rebuilds the set from dgvclmWLC, so the reuse condition can stay as it is. Clearing `table` at the point of reuse would be worse, because it would also throw away a valid set that Critical built after the reload. I'll update the comment to say that reuse lasts only until the rows are reloaded. A test should run Critical, reload, and then check that the collected set matches the new grid rows and not the old ones.